In the upgrade screen's car-browsing code, the loop that searches for the next owned car keeps its search position in a local variable called `booboo`. The name says nothing about what it holds, which makes the wrap-around search hard to read and review. The local should be renamed to something that describes its role as the car index being checked. Browsing behaviour must not change at all.

When the player browses with a positive or negative `value`, the code starts from `current` and walks in that direction for at most `getCarCount()` steps. At each step it asks `UpgradeManager.Instance.getVehiclePurchaseStatus` whether that index is owned and wraps to zero or to `getCarCount() - 1` at the ends. On a hit it sets `found` and breaks, and afterwards `current` takes the index only if `found` is true. The logic is fine. The trouble is the temporary's name: `booboo` hides that it is the candidate index under test, so a reader has to trace both loops to learn what it means.

I'll rename it to `candidate` everywhere it appears: the declaration, the assignment from `current`, the purchase-status checks, the increment and decrement, the wrap clamps in both loops, and the final assignment to `current`. I'll touch nothing else, not even the redundant `= 0` initialiser followed by `= current`, so this stays a pure rename with nothing new to review. The variable is local, so no other code needs to change. Any existing test of browsing should pass unchanged: stepping forward or backward past unowned cars lands on the next owned one, wrapping at both ends, and if no car is owned `current` keeps the neighbour's index.